Running the auto-declare batch command with no arguments currently fails with an index error instead of doing anything useful. With no argument it should simply declare the identifier at the current cursor position, while the "-1" argument keeps working as before.

The method throws ArgumentNullException for a null array and BatchTooManyArgumentsException when arguments.Length is greater than 1. An empty array passes both checks and reaches the comparison arguments[0] == "-1", where the index is out of range. The comment above the count check even admits this. So the zero-argument case is really a crash, not a supported form, even though the guard lets it through.

The smallest fix is to make the "-1" test short-circuit with arguments.Length > 0. I prefer that to rejecting empty input with a too-few-arguments exception, because using the plain cursor position when "-1" is absent is already the fallthrough path. I'll also reword the comment to say an empty array declares at the cursor. A test should pin down three cases: an empty array uses the unshifted selection position without throwing, a single "-1" still moves one column left, and two arguments still raise the too-many exception.